In MarkerManager, the handlers that receive the marker key-update events, and UpdateSelectedKeyTo which they forward to, call their key argument "val". The name says nothing about what the argument is. There is also a one-use temporary "newVAl" with an odd mix of cases when the selected panel is positioned. Readers of the key-selection path have to work out that the string is a key name such as "Fire1". I want the names to say what they hold, with no change in behaviour, so this code is easier to maintain.

Today onMarkerUpdateKeyWithHold and onMarkerUpdateKey each take a string named val and pass it to UpdateSelectedKeyTo. That method logs it and switches on it against key names like "Fire1" to set SelectedKey and the selected fire button. The comment above the switch also speaks of "an unknown val". So the string is a key name, and I will rename it keyName in all three methods and in that comment. The Debug.Log text and the switch cases stay the same. Renaming parameters does not affect how these private handlers are subscribed, since C# matches delegates by signature, not by parameter name.

In the panel-show code, newVAl holds the screen point from MainCamera.WorldToScreenPoint plus offset and is used once to set selectedPanel.transform.position. I could rename it, but assigning the expression straight to the position reads just as clearly and avoids a badly cased name. The assignment still comes before SetActive(true), which is the point of the comment above it about the panel not flashing at its old spot. That order has to be kept.

The delegate OnMarkerUpdateKeyWithHold in MarkerHandler also names its first parameter val. I am renaming it key so the event signature reads well for anyone raising it. That is a name-only change and callers are unaffected. No test is really needed beyond checking that everything compiles. A quick check that "Fire1" still selects the right button and an unknown name still leaves the selection alone would confirm nothing moved.